The clicker test assumes the ClickerManager area holds exactly one child when a new game starts. It should stop depending on that count. It should also hold up when other runs in the same session leave state behind, so the test fails only on real regressions.

The test looks up ClickerManager/Area, takes its first child as the clicker, and checks where it sits. It taps it and then checks the count and the experience progress. After that it asserts the area has zero children, and after a 30-second wait it asserts it has exactly one. Those absolute numbers pin the area to a single clicker. The test does not actually care about that. The behaviour under test is that the tapped clicker goes away and a replacement shows up within half a minute. If the area starts with more children, or the manager keeps inactive ones around, the zero check fails for no real reason.

I'll read the area's childCount once before tapping and keep the transform in a local. After the tap I'll assert that the tapped clicker is no longer activeInHierarchy and that the count dropped by one. After the wait I'll assert the count is back to its starting value. This checks the removal and the respawn without fixing how many clickers the zone holds. The position, count and progress checks stay as they are.